Amount filters in the search and report models break whenever the server runs under a culture that uses a comma as the decimal separator. A value like 12.5 goes into the generated SQL, EXEC parameter list or JSON filter as "12,5". That either splits into an extra argument or fails to parse, so searches by amount range return errors or wrong rows. Amount_1 and Amount_2 should always be written with a period as the decimal separator, no matter which culture the thread or machine uses. Null amounts should still be left out or passed as null, as they are today.

In this model the filter string is built by concatenation. Each optional parameter is added only when its value is non-null, and the value goes through Utils.valNull(x.ToString(), true). For the foreign keys and IDs this is harmless because they are integers. Amount_1 and Amount_2 are nullable numbers with a fractional part, though. Calling plain ToString() on them formats with the current culture. On a Greek or other comma-decimal locale the emitted fragment becomes something like "@Amount_1 = 12,5", which SQL Server reads as two values. The same pattern shows up in many sibling models, some as EXEC parameter lists and some as JSON-ish strings or WHERE clauses. I am changing all the Amount_1 and Amount_2 spots together so the behaviour stays consistent.

The simplest fix that matches the existing style is to format with CultureInfo.InvariantCulture, which means adding using System.Globalization. Nullable<T>.ToString has no IFormatProvider overload, so I use Amount_1?.ToString(CultureInfo.InvariantCulture) ?? "". That yields an empty string for null, the same thing Nullable.ToString() gives, so Utils.valNull keeps seeing the same input it did before for nulls. Here the null check around the fragment already stops a null from reaching that call, so the fallback is only defensive. Switching the whole thread culture or parameterising the query would be broader changes. Parameterising is probably better long-term, but it would change how every model talks to the database. I am only touching the Amount fields, and the other numeric or date fields stay as they are.

A test should set CurrentCulture to a comma-decimal culture such as el-GR. It should then check that the generated string contains "@Amount_1 = 12.5" with a period, that a null Amount_1 still leaves the fragment out entirely, and that integer FK fields come out unchanged.